Three sales reports hand their filter IDs to the data layer through explicit casts instead of passing the values as they are. The inactive-clients report ("nClientesSinMov"-style case using ReporteClientesSinMovimientos) and the top-clients report ("nInformeTopClientes") force the selected zone to int. The comment above the first of these even says the zone is cast to long, so the code and its stated intent disagree. The detail-by-article report forces the billing employee to long. These filters should reach the queries with their exact values, so that reports always use the zone and employee the user picked.

Right now the "nDetalleVentasXArticulo" case passes (long)_IdEmpleadoFactura to ReporteComprasVentasInventario. The inactive-clients case and "nInformeTopClientes" pass (int)_IdZona to ReporteClientesSinMovimientos and ReporteClientesTop. The comment in the inactive-clients case says the zone is cast to long for this query, but the expression casts to int. So either the comment or the cast is stale. If _IdZona is wider than int, which seems likely given the comment, the cast can silently narrow the value. That would hand the query a different zone with no error. The (long) on the employee ID looks like the same habit. It is probably redundant against the parameter type, but it also hides any mismatch between the field and the signature.

I'd rather drop the casts than switch (int) to (long). If the fields and the parameters already agree, the plain field is correct. If they don't, the compiler reports it at these calls instead of a cast quietly converting the value. Before I do this I still need to confirm the declared types of _IdZona and _IdEmpleadoFactura and the parameter types of the three data-layer methods. The code has to compile without any new implicit narrowing. If a method turns out to take int while the field is long, the real fix belongs in that signature, not here. The comment about the zone should be checked against whatever types I find so it stops contradicting the code. The supplier-status conversion in the same call is a separate matter and I'm leaving it alone.

A test should run both client reports with a zone ID outside the int range, if the field allows one. It should confirm the query receives that exact value. A test should also check that the article detail report still gets the chosen billing employee. The sentinel values currently used for "no filter" need to keep passing through unchanged.